In the calendar drawing code, the local that horizontally centres each weekday label and each day number in its column is called iBottomPadding. It has nothing to do with bottom padding, and a comment even has to say "despite its name". Readers get misled every time. The variable should have a name that says what it is, and behaviour must stay exactly the same.

There are two loops, one drawing the seven day-of-week headers and one drawing the day numbers. Each one measures the text with g.MeasureString and computes (iBoxWidth - iTextWidth) / 2. That value is added to iDrawn * iBoxWidth as the X of the PointF, so it is a horizontal centring offset. The Y values, 2 and 19, are literals and do not depend on it at all. The name iBottomPadding is simply wrong, and the apologetic comment above the first use shows the name already tripped someone up. I'm renaming it to iCenterOffsetX in both loops. Each is its own local, so the two renames don't interact. I'm also rewriting the comment to describe the value directly, and I'm keeping the 100 px column / 60 px text → 20 example because it is still correct.

The alternative is to leave the name and keep the warning comment. But that leaves every future reader to translate the name in their head, so renaming is the better fix. This is a pure rename. The arithmetic, the integer division, the font choice and the repeated CompositingQuality assignments all stay as they are. There is no behaviour to test beyond checking that the calendar still renders identically. A pixel comparison of a rendered month before and after would confirm that, and a clean build would catch any occurrence I missed.